All three post-rebuild steps for a companion take a flag called "onField", but what it controls differs between them. In the level-up and split steps it gates player-facing messages, and in gear release it reflects whether the creature is live. Each name should say what it controls so callers pass the right thing, with no change in behaviour.

Right now, after a companion is rebuilt, three steps get the same named argument, onField: present != null. Those steps are CompanionRejoin.CompleteSplit or world.AutoLevelUp (never both, per the existing comment), then CompanionRejoin.ReleaseUnusableGear. The shared name hides that the flag probably means different things. For the split and level-up it most likely decides whether the player sees text. For gear release it more likely decides whether the creature is live in the world, so unusable items are handled as a live drop rather than silently. I still need to confirm that in each callee before renaming.

I'll give each parameter a name that matches its own meaning rather than one common name. A single replacement name would just recreate the same confusion. The value passed stays present != null everywhere. The signatures of CompleteSplit, AutoLevelUp and ReleaseUnusableGear change in their own files. Every other caller using the old named argument must be updated too, and the compiler will catch any I miss. Tests should confirm nothing changes in behaviour: with the companion present, messages appear and gear is released live. With present null, there is no text and gear is released the non-live way.